The level-up code misspells one of its out parameters in `SetInitialStats`: it is named `inialFill` instead of `initialFill`. Other spelling slips show up across the UI code too. I want the name corrected so the code reads cleanly and is easier to search. Behaviour must not change.

In LevelUpBlock, `SetInitialStats` returns the starting level, rank, fill and XP through out parameters. The fill parameter is spelled `inialFill`, and the method assigns it from `PlayerLevelProgressBar.fillAmount`. The misspelling is only cosmetic. Still, anyone grepping for "initial" misses it, and it sits next to three parameters that are spelled correctly. The fix is to rename it to `initialFill` in both the signature and the assignment. Out parameters in C# bind by position at call sites unless a caller uses a named argument, so callers probably need no edits. I should still search for any named-argument use of `inialFill` to be sure.

I'm fixing similar typos in other files in the same pass: `_monthlytatus`, `outOfCreditsPopUpPannelManager` and `SetSeceneVolumeGradually`. These are all private fields, private methods or locals. That means the compiler catches any reference I miss, and serialized Unity data shouldn't be affected. No new test is needed. A clean compile and unchanged level-up progress-bar behaviour are enough.